When a first return has been made through the new-return wizard and the user then imports a saved return (.13t) from the toolbar, the wizard reopens without showing the imported return on its page 1. The names and SIN there do not come from the imported file. Importing after a wizard run should land on page 1 with the imported first name, last name and SIN filled in, as it does on a fresh start.

Today the wizard's ImportReturn always sets _currentVcIndex to 1 and sets _isImported. ShowModal only resets the view when _currentVcIndex is above 0 and the run is not an import. On a first showing that is fine, because the pages are built starting from the stored index. But once the wizard has been shown, ImportReturn overwrites the index that records which page's view is in _contentView. ShowModal then skips the reset entirely, so the old page's view stays up and page 1's PageEnter never runs with the imported data. The fix is to leave _currentVcIndex alone in ImportReturn when _pages already exists, so it still names the displayed view. ShowModal can then remove that view and enter page 1 after an import, or page 0 otherwise, whenever _pages exists and the index is above 0 or an import is pending. Forcing page 0 and then advancing would skip the import case's intent.

The open dialog should probably read the chosen path into a local variable, not reuse a field that may still hold an earlier file name. I'll drive the whole sequence in a test: make Bob's return through the wizard, decline saving, import Ann's file from _toolbarImport, and assert page 1 shows Ann, Kovacs and the three SIN parts 255, 555, 555.